Pooled resource load tasks in ResourceLoadTaskManager can come back dirty. A task whose owner is gone stays marked as started. Reset keeps the old callbacks. A task still in the active list can be returned to the idle pool as well. Reused tasks should start clean and be pooled only once.

Right now reset() clears the request queue and the loaded and not-loaded resource lists. It leaves caller, callerParam and failedToLoadCaller alone. A recycled task can therefore still hold the previous requester's callbacks, fire them into a stale context, and keep those objects from being collected. I'll null all three in reset() so pooled tasks come back empty. In the update path, when owner is null the task returns true as finished, but started stays true. A reused instance could then look already running, so I set started to false before that early return.

The manager also adds a task to m_idleTaskPool unconditionally. If that same task is still in m_taskList, it could be handed out twice. I'll guard the pool add with a Contains check on m_taskList rather than rework the removal flow. Tests should check that a reset task has null callbacks and that a task still in m_taskList never reaches the idle pool.